Subscriptions whose target has been garbage collected are never removed from the event aggregator. They pile up in its list and are checked again on every publish. The code comment wrongly says the finalizer cleans them up. Dead subscriptions should be removed from the aggregator. Publish and unsubscribe should also stop reading the subscriber dictionary outside the lock while other threads may be changing it.

Right now, when `CreatAction` returns null because the subscriber's target has been collected, `Publish` just skips it with `action?.Invoke`. The subscription stays in the aggregator list. The comment on `~Subscription` says the finalizer removes collected subscriptions, but that cannot happen. The list holds a strong reference, so the finalizer never runs while the subscription is still registered. Instead of depending on the finalizer, I have `Publish` call `Dispose` on a subscription as soon as its action comes back null. That probably routes through `EventAggregator.UnSbscribe`. I also reword the comment: `Publish` cleans up collected targets, and the finalizer only covers subscriptions that left the list without being disposed. I still need to confirm that `listSubscriptions` is a copy taken under `lockObj`. If it is the live list, disposing while inside the foreach would change the collection under the enumerator.

Separately, both `Publish` and `UnSbscribe` call `subscriber.ContainsKey` without taking the lock, while `Subscribe` on another thread may be changing the dictionary. I move that check under `lockObj` as well. A test should subscribe with a short-lived target, force a collection, and publish. It should then confirm the subscription is gone and that nothing throws. A second test should run concurrent subscribe and publish calls.